In AttackReportPanel, the loop that builds the lost-resource rows names its local variable `gameObject`. That name hides the inherited `gameObject` property of the panel, so the loop is confusing to read and easy to get wrong. The local should get a distinct, descriptive name, and behaviour must stay the same.

Inside the foreach over resourcesLost, each Currency gets a row instantiated from currencyPrefab. The code then fetches its CurrencyRewardPanel, calls SetReward, and parents the row under currencyContainer. The local holding the instance is called `gameObject`. Since AttackReportPanel derives from WindowPanel, which is probably a MonoBehaviour, that name shadows the component's own `gameObject` property. Inside the loop, any reference to `gameObject` means the new row and not the panel. Someone later adding something like `gameObject.SetActive(...)` there would act on the wrong object without noticing.

I'll rename the local to `currencyObject` and update its two uses. Nothing else changes. Instantiate still takes no parent, SetParent is still called with its default argument, and the comment about rows piling up on repeated calls still holds. I am not fixing that accumulation here, because it is a separate behaviour. No other files reference a method-local variable, so nothing else needs touching. A test doesn't add much. At most, a check that one row per currency ends up under currencyContainer confirms the rename changed nothing.